Type names for component keys are built from the last path segment only. A schema whose name contains an escaped slash, or a key nested under a component, loses the earlier part of its name and can clash with other types. Names should keep everything after the components section.

Right now, once "~1" and "~0" are decoded, any key starting with "#/components/" is cut at its last slash. For "#/components/schemas/Pet" that gives "Pet", which is fine. But a schema named "a~1b" decodes to "a/b", and only "b" survives. A deeper key such as "#/components/schemas/Pet/properties/owner" becomes just "owner". Two different keys can then give the same type name, and the name says little about where it came from.

I'll find the slash that ends the section name, searching from the end of "#/components/", and keep everything after it. Later word splitting treats slashes as separators, so "Pet/properties/owner" should become "PetPropertiesOwner". Plain keys like "#/components/schemas/pet_store" still give "PetStore". A key with no slash after the section, such as "#/components/schemas", now yields an empty string. I still need to check how the rest of the method handles empty text. The summary comment has to describe the new rule. Tests should cover a plain component key, an escaped slash in a name, a nested component key, and the bare section key.